The payment service class works correctly but is harder to read than it should be. Serialization calls spell out the full System.Text.Json namespace every time, which makes the order-creation and decline-handling code noisy. The PIX QR code download keeps a temporary variable that adds nothing. In the paid-status handling, a variable named `pedido` actually holds a RespostaPedido, so `pedido.Pedido.Status` reads confusingly. I want this class tidied so it reads clearly, with no change at all to payment behavior, stored request and response JSON, or order status transitions.

Right now the service builds the PagBank order, serializes it with fully qualified System.Text.Json.JsonSerializer and JsonSerializerOptions (WriteIndented = true), sanitizes the result into pagamento.JsonRequisicao, and logs the same sanitized JSON to the console. On a DECLINED charge it stores the indented response in JsonResposta. After picking the PAY link it stores the non-indented response. None of these calls need the full namespace if the short names resolve to System.Text.Json. The QR code helper assigns the result of GetByteArrayAsync to a local only to return it on the next line. In the status update, the result of querying RespostasPedidos with Include(x => x.Pedido) is called `pedido`. That makes the check against PedidoStatus.Finalizado and the move to EmSeparacao look like it reaches through an order to another order.

The fix is mechanical. I use the short JsonSerializer and JsonSerializerOptions names, return the awaited byte array directly, and rename the local to `resposta`. The one real risk is name resolution. The file needs `using System.Text.Json;`, and I still need to confirm it is already at the top. I also need to check that no other namespace in scope, for example Newtonsoft.Json, also exposes a JsonSerializer. If one does, the short name becomes ambiguous or binds to the wrong serializer. That would change the stored JSON format silently if it compiles, so the using list needs a look before I rely on the short form. A using alias would be the alternative, but a plain import is enough if nothing clashes.

Returning the awaited call directly keeps the await inside the try block. A failed download is therefore still caught by the existing catch, and the `using var http` is not disposed before the request finishes. Returning the task without awaiting would break both, so I keep the await. The rename is local to that if-block, so nothing outside it references the old name. The options, the sanitization call, the status comparisons and SaveChangesAsync ordering all stay as they are.

Because behavior should not change, tests should pin down outputs rather than structure. Pagamento.JsonRequisicao should still hold indented, sanitized JSON of the order. On DECLINED, JsonResposta should hold indented JSON and the status should be Erro. On the normal path, JsonResposta should be compact JSON and CheckoutUrl should be the PAY link. A failing QR download should still fall into the catch. When a payment becomes Pago, the linked Pedido should move to EmSeparacao unless it is already Finalizado.